The calibration wizard step for therm alarms does not build: it compares the selected alarm type, which is stored as an integer, directly against the alarm-type enum. The analog value box on the same step also does nothing when tapped, so the zero or span value cannot be typed the way it can be on other wizard pages. The step should build, show the right message for the chosen alarm, and let the user enter the analog value.

The step sets the visibility of its labels and input from wiz.m_iSelAlarmType. In the wizard class that field is an int, described as "an ENUM_ALARM_TYPE value". The step compares it straight against TACalWizard.ENUM_ALARM_TYPE.TEMPERATURE and ANALOG. C# has no implicit conversion between int and an enum for ==, so these comparisons fail to compile. I could change the field to the enum type. But the wizard constructor already assigns it with (int) casts, and Calibrate compares it with (int)ENUM_ALARM_TYPE.TEMPERATURE. So the smallest consistent fix is to cast the enum members to int in this step too. The visibility rules stay as they are. Temperature shows only lblTempAlarmMsg. Analog shows lblAnalogAlarmMsg, lblInput and textInput. Any other value hides all of them.

The second gap is that textInput has no GotFocus handler. PrgWiz_Name handles this case for its notes box. Its handler keeps m_LastFocusControl as a re-entry guard, moves focus to a hidden button, calls Input.GetTextInput on the sender, and then clears the guard. I'll wire textInput.GotFocus to a GotFocus_Text handler that follows the same pattern. This step probably still needs that handler, a guard field, and a hidden control to take focus, so I need to check what it already has. The entered text also has to reach m_fZeroVal or m_fSpanVal as a float, because Calibrate sends those for analog alarms. I still need to check how invalid text is handled. A test should pin down visibility for each alarm type. It should also check that focusing the box opens text input once without re-entering, and that the typed value ends up in the wizard.